The chat receive path misspells "receive" in several names. These include the public static event on DialoguePanel that other components subscribe to for incoming chat messages, the DialoguePanel handler that gets each message, the YunXinManager constructor parameter, and the static callback field on the Yunxin MessageRecived class. The misspelling makes the code harder to search and read, and it spreads to every new subscriber. The names should be spelled correctly everywhere, and message delivery should work exactly as it does today.

Right now YunXinManager takes a callback named RecivedCallback and stores it in MessageRecived.RecivedcallBack before it turns on the receive listener. For text and image messages, the listener runs that callback through Dispatcher.Run, and audio and video are ignored. On the DialoguePanel side, LoadYunXin passes MsgRecivedCallback into InitYunXin. That handler parses the JSON, updates the recent contacts, and then raises the static ChatMsgReciveEntrust if anyone is subscribed. ShowChatPanel and ChatBox both add themselves to that event when they start up and remove themselves in OnDestroy.

This is a pure rename with no change in behaviour. I'm renaming ChatMsgReciveEntrust to ChatMsgReceiveEntrust, MsgRecivedCallback to MsgReceivedCallback, the constructor parameter to ReceivedCallback, and the static field to ReceivedCallback. The comments that mention these names get updated too. I'm leaving the MessageRecived class name and Receivebroadcast alone for now. Renaming the class touches the Yunxin namespace more widely, so it is probably better done on its own. Adding an obsolete alias for the old event name is tempting, but it would leave two names for the same thing. The event is public, so every subscriber has to be updated at the same time: ShowChatPanel and ChatBox both subscribe and unsubscribe. Any other references still need a project-wide search. Any direct reference that is missed will fail to compile rather than break silently, which keeps this low-risk.

The thing to watch is that each += and -= pair moves together. If only the subscription were renamed, it would not compile. Where an old name could still survive, such as a reflection or string lookup, it needs checking. A quick check should confirm that a text message sent from YunXin still reaches both ShowChatPanel and ChatBox through the renamed event. It should also confirm that an image message still gets through, that audio is still ignored, and that destroying those panels still removes their handlers.